This dialog still refers to the old resource lookup class and to the nested caption-type enum on MessageDialog. Both are being renamed or moved across the UI project, so the file needs to follow. It also carries a pile of using directives for namespaces it no longer needs. Once the surrounding code moves, it should compile against the current names, show the same messages (307 and 701) with the same buttons and the question caption, and drop the dead imports. That keeps the dialog building and the file readable.

At present the dialog builds its messages with `Renrano_.Message(ResourceLookup.Message._307)` and `ResourceLookup.Message._701`. The folder-copy prompt passes `MessageDialog.CaptionType.Question` with `MessageBoxButton.YesNoCancel`. The surrounding UI code is moving to `LM` for message lookup and to the standalone `MessageDialog_CaptionType` enum, and sibling dialogs are being migrated the same way. So this file has to use `LM.Message._307`, `LM.Message._701` and `MessageDialog_CaptionType.Question`. Otherwise it probably stops compiling once the old names go away.

I am only switching names, not mapping values. Some sibling call sites change `Confirm` to `Question`, but this prompt already asks a question, so it stays on `Question`. The Yes/No/Cancel handling stays as it is. Yes copies with override, No copies without it, and Cancel or closing does nothing. The local list is still refreshed only when the copy succeeds, and the delayed 307 message after `Task.Delay(200)` is untouched.

I am also dropping the using directives that appear unused: PartsObjects.ViewModel, Utility.Archive, CSharpEx.Observable, Win32.User32, Wpf.KeyBinding, Wpf.Markup, Wpf.Observable and Resources.Drawing. I need to build to confirm that none of them was supplying an extension method or type the file still uses. I also need to check that `LM` and `MessageDialog_CaptionType` resolve through the remaining imports. A quick check should confirm that both messages still resolve to their resource strings, and that the 701 prompt still branches correctly on Yes, No and Cancel.